Our play-mode tests wait for a game condition through a static helper on LevelTests that takes the Play session as its first argument. Calls read awkwardly, and every test file has to reach into LevelTests just to wait. Waiting should be something a play session can do for itself, with the same behaviour: poll frames up to a fixed limit, then fail if the condition still does not hold.

Today LevelTests.Until(Play a_Play, Func<bool> a_Done) loops at most 1200 times. While a_Done is false it calls a_Play.Do("wait 0.0167"), then asserts a_Done() once more. That is roughly 20 seconds of simulated frames. The helper only uses the Play instance, so it belongs on Play as an instance method. I will keep the loop bound, the step and the final Xunit assertion exactly as they are, so no test changes timing or strictness. I am not turning it into an extension method or adding a timeout parameter: one plain instance method on Play is simplest, and no call site needs a different limit.

With the helper moved, every call of the form LevelTests.Until(play, …) or bare Until(play, …) inside LevelTests becomes play.Until(…). That covers this file's hangar, scene-change, radar and debris waits, plus the bomb, torpedo, nuke and rocket tests in the other files. The old static is deleted, not left as a forwarder, so stale callers fail to compile instead of quietly drifting. Play may not already reference Xunit, so the assertion is written fully qualified. No new test is needed. The existing tests should pass unchanged, and that confirms the semantics are the same.